The self-test class no longer builds. Its helpers for the shot, dome shell, drain, rift, corruption-odds, materialize, mine, dust, foe, facing and level checks take scope structs by ref that are not declared anywhere in the class. A second ShellScope type clashes with the one the shot-hit check expects. `Content` resolves to the wrong type, and `TypeSearch` appears to be defined twice across the partial files. I want the partial `SelfTest` class to compile again with every check behaving as before, so the in-game self-test can run.

This part of `SelfTest` holds small helpers that carry their state in ref structs: `ShotHits` takes a `ShotScope` and a shell scope, `Expect` takes a `MaterializeScope`, and the rift zone helper writes into `b.zones`. Only the roll, search and shield scopes are declared here, so the other helpers refer to types the compiler cannot find. The cheapest fix is to declare each missing scope next to the existing ones. Each gets only the fields its helpers use. `ShotScope` needs the shooter `Character` and the shot prefab, and `RiftScope` needs an origin, a slot, the made objects and the zone ids. The others are the drain, corruption-odds, materialize, mine, dust, foe, facing and level scopes.

`ShellScope` is different. The name is probably already taken in another partial file of the same class, with other fields. Reusing it would tie two unrelated checks to one shape. I am giving this one its own name, `DomeShellScope`, holding just the `Collider` shell, and changing `ShotHits` to take it. A new name here avoids touching every caller of the other struct.

`Content.AddZone` and `Content.Pack` are probably now ambiguous or point at the wrong type inside the `PassiveTree` namespace. I am writing them out fully as `Selnotix.Api.Content` rather than adding a using alias. A file-wide alias could quietly change what `Content` means in other places. The companion files resolve their clashes the same way, for example by writing `Node` out fully as `PassiveTree.Gems.Node`.

`TypeSearch`, which sets the craft-category test field and waits 0.2 seconds of real time, should go from this file. I expect another partial file to define the same method. That needs a look before I delete it, so that callers still reach a version with the same wait. The real test is a clean build of the whole partial class with no duplicate members and no unresolved types. After that, a self-test run should show the shot-hit, rift-zone and pack checks reporting as they did before. In particular, `ShotHits` should still place the shooter at `ownerAt`, and the rift zone id should be recorded even when `AddZone` fails.